The Android print and open-file code uses misleading local names. A string file path is called `fileDesc`, which suggests a file descriptor, and an `Android.Net.Uri` is called `path`. Readers can mistake what gets passed around. The names should say what the values are, and behaviour should stay the same.

In the print routine, the copied file's `path` is assigned to `fileDesc` and then passed to `CustomPrintDocumentAdapter`. That adapter's constructor also calls its parameter `fileDesc` and stores it in `FileToPrint`. "Desc" reads like a file descriptor, but the value is a plain string path. In the open-file routine the opposite problem shows up. The `Android.Net.Uri` built by `Uri.FromFile` is named `path`, right next to a real `filePath` string. I'll drop the redundant `fileDesc` local and pass `path` directly. I'll rename the adapter's constructor parameter to `filePath` and rename the Uri local to `uri`.

These are renames and single-use local inlining inside method bodies plus one parameter name, so no caller changes. The adapter is constructed positionally, and the job name, intent flags and MIME type stay exactly as they are. I'm also inlining the single-use `core` local in `MainActivity` while I'm tidying. There is no behaviour to test. A build, plus a quick manual print and open-file check on a device, is enough.